The kiosk data proxy mangles any request body that contains non-ASCII characters, such as accented names or currency symbols. Those characters get replaced before the body is forwarded, so the upstream service receives corrupted data. The proxy should pass UTF-8 JSON bodies through unchanged, with a correct Content-Length header, so that international text arrives intact.

Right now the incoming payload is decoded with Encoding.ASCII. That turns every byte above 0x7F into '?', so non-ASCII text is lost before the body is logged or forwarded. The existing comment on ContentLength says setting it to postBody.Length only works because the ASCII decode guarantees one byte per character. The same assumption sits in requestStream.Write, which passes postBody.Length as the byte count even though the array it writes comes from Encoding.UTF8.GetBytes. Once I decode the payload as UTF-8, characters and bytes stop matching. A header computed from the character count would be short, and the write would truncate the body.

I could pre-encode once and use the array's length for both the header and the write. I'll keep the current structure instead. ContentLength becomes Encoding.UTF8.GetByteCount(postBody), and the write uses data.Length, so both come from the same encoding. A test should post a body containing multi-byte characters and check three things: the forwarded bytes match the input exactly, Content-Length equals the byte count, and plain ASCII bodies behave as before. I'm not sure whether postBody is built from request directly, so that needs a look.